The footnote message kind enum has grown values (Error, Info, Ponderation, RuntimeUpdate, SafetyFactorMinorProfiles) that overlap with Behavior, Description and Warning. Callers pick among them inconsistently. Reduce footnotes to those three kinds so each message is classified clearly and consistently.

In this durability view model, two footnotes are sent as FootNoteType.Error. One is "IncorrectClass4", posted when the calculation isn't possible because the section is class 4 and ReduceFyForClass3 is off. The other is "ChangeUnitSystemMessage", posted from ChangeUnitSystem. The enum in Common.Enums is being cut down to Behavior, Description and Warning, so Error goes away and every caller must move to one of the remaining kinds. Neither message describes a hard failure of the app. One tells the user the input configuration is wrong, and the other notifies them after a unit switch. Warning is the closest fit for both and keeps them visible, so I map Error to Warning rather than Behavior.

Other callers need the same treatment. The anchor view model's SafetyFactorMinorProfiles becomes Warning. RuntimeUpdate, Ponderation and Info become Behavior. Whatever renders footnotes and switches on the type probably also needs its cases trimmed. I should search for any remaining references to the removed members. A test should check that these two messages now arrive with the Warning type.